The plotting code that builds the acceleration, velocity and position lines for each sequence holds the generated plot data in a local called `temp`. The name says nothing about what it holds, even though it is read many times across three nearly identical blocks. Related files have the same problem: a loop variable `i` for controls, designer locals with misleading or numbered names, and locals that are never used or that duplicate an expression. I want these names to say what the values are, and the dead locals dropped, with no change in behaviour, so the plotting and form code are easier to read and maintain.

In the sequence loop, each iteration calls `GeneratePlot(NumPoints)` on the current sequence and stores the result in a local named `temp`. That one value feeds everything that follows. It supplies the move start times: the loop steps through `TimeData` in strides of `NumPoints` and records the first sample of each block. It then supplies the three `PlotData` lines for acceleration, velocity and position, which take their time and value arrays from it and build their `Unit` labels from its unit fields. `temp` implies something short-lived and throwaway, but it lives for the whole iteration and is the source for all three plots. Renaming it to `sequencePlot` says that it is the generated plot data for this sequence.

This is a pure rename. I am not pulling the three near-duplicate `PlotData` constructions into a helper, although the repetition invites it. Each call differs in data array, y-axis label, unit field and colour, and each result is captured into `accelerationPlots`, `velocityPlots` or the position equivalent by reading the last entry of `plotArea` right after the add. Restructuring that would mix a behaviour-sensitive refactor with a naming cleanup. Keeping the change to names means the result can be checked by reading it, and the ordering of `plotArea` stays untouched.

The same pass covers sibling files.

- **Control loop:** in the loop that pushes a unit system to direct child controls, the iteration variable `i` becomes `control`. The type check and cast stay the same, and the comment about nested controls keeping their units still holds.
- **`valueTextBox_MouseUp`:** a `location` local is used for X while `e.Location` is used directly for Y. I drop the local so both axes read `e.Location`, which removes the asymmetry without changing the less-than-5-pixel test.
- **Rotary sequence designer:** `overrideColorTrees1` becomes `override1`.
- **Linear sequence designer:** the `Override` instance is confusingly named `resources` while the resource manager is `resources2`. I rename them to `override1` and `resources`, keeping the `"appearance1.Image"` lookup key the same.
- **Print routine:** the per-move loop casts to `LinearMoveData` into a local that is never used, so I remove it. That also removes a runtime cast, so a `move` that is not actually linear would no longer throw there. I should probably check that nothing relied on that.

Edge cases are few, because the names change and the values do not. For the designer files I need to make sure every reference to the old names is updated within `InitializeComponent`. I also want the designer to still open the forms cleanly. Regeneration may rename locals again, and that is harmless.

Tests should pin down behaviour, not names. For the plotting code, a check that each sequence yields one acceleration, one velocity and one position line, in that order, with units and move start times taken from the generated data, would catch any slip. A simple check that the text box still selects all on a near-stationary click is also worthwhile.